Pyroclastic flow hazard results come out wrong. A yes/no option set in the panel always acts as "no". On UTM grids, distance from the vent to each cell is in metres while the rest of the calculation expects kilometres. Cell positions are also offset by one grid step. Distances should be in kilometres with cells at the grid's own node positions, so maps line up with topography and with other hazards.

CAccBol returns True only when the text equals My.Resources.Yes. The panel sends "True" or "False", so every boolean option in the model becomes False no matter what the user picks. The fix is to compare against "True", which is what the panel actually passes. Empty or unexpected text still gives False.

In the cell loop, both branches build cell coordinates as Xlo + span * i / Nx, starting at i = 1. That puts column 1 one step in from Xlo and column Nx on Xhi, which probably disagrees with how the grid places its own nodes, so every distance is shifted by a cell. I'll use topo.GetCoordinates(i, j) in both branches so positions match the grid by definition, and I won't patch the formula by hand. The UTM branch also takes a plain Euclidean distance in grid units, which are metres, while the geographic branch produces kilometres through KiloNormaliza. I'll divide the UTM distance by 1000 so both branches give kilometres.

Whatever uses dist afterwards still needs a check that it expects kilometres. A test on a small UTM grid should confirm three things: a cell at a known offset from the vent gets the right distance in km, the vent's own node gives zero, and setting an option to "True" changes the outcome.